The analytics buffer's changeset read is being given two extra boolean options. The guardian property behaviors still read buffered changesets by document cookie alone: once after recording an element's changes, and once when pulling element history. Both reads need to pass the new options explicitly, so the code keeps building and element history still comes from the in-memory changesets.

Today two places in the behaviors call AnalyticsBuffer.Instance.GetBufferredChangests with only the soap document cookie. The first comes right after SoapApplication.GetEventChangest writes the transaction's changes into the buffer, and its result is checked for null and emptiness. The second feeds AcquireElementHistoryFromChangesetList through a null-conditional select to IChangeset. The read method is probably gaining two boolean parameters, and if they have no defaults these one-argument calls stop compiling. I don't know exactly what the two flags control, so I need to look at the buffer before picking values.

The other readers being updated, the new-doc loader entity, the processor and the history behavior setup, all pass false, false. I'll do the same here so these behaviors read the buffer the same way those readers do, rather than inventing a different combination. The null result is still possible and both sites already handle it, so that logic stays as it is. A test should pin down that changesets recorded for a transaction are still returned for that cookie and reach the element history, and that an empty or null buffer causes no error.